The helpers that build the grouped list of database objects and tables still set the old property names on DatabaseObjectWithGroupModel, BeautifyName and DatabaseObjectName. The model and the filter-comparison types across the client helpers now use a consistent naming, so this file no longer fits the rest of the code and blocks the build. The grouped object list must populate the display caption and the underlying table name exactly as before. Entries stay sorted by their display text, and installed tables still land in the fallback group.

In this helper, each row from the object query becomes a DatabaseObjectWithGroupModel. The NAME column goes into BeautifyName. When TABLENAME is not empty, it goes into DatabaseObjectName, and the group GUIDs are parsed from OBJECTGROUPGUIDS, with DBNull giving null. Each group's list is then ordered by BeautifyName. There are two further paths for installed tables. Each builds a model with IOHelper.GetBeautyName(item) as the display text and the raw item as the object name, then adds it under the "NOP3DF48-B4AD-47FF-B781-88B45A419999" key if that key exists. The sibling helpers are already moving to a cleaner vocabulary, such as FieldName, Comparison, Conjunction and Filter on comparisons and ComparisonValue2 in place of Value2. The model is probably being aligned the same way, as Caption for the display text and Name for the object name.

I'm doing a straight rename on the four usage sites. I'm not keeping the old names as aliases on the model. Aliases would leave two names for one value and hide half-migrated callers. The semantics have to stay identical: Caption holds what BeautifyName held, and Name holds what DatabaseObjectName held. The sort key moves to Caption, so ordering is unchanged. The null-or-ToString fallbacks on NAME and TABLENAME stay as they are. I should still grep the project for remaining BeautifyName and DatabaseObjectName references, especially in UI bindings or serialized JSON, where a rename could quietly drop data.

A test should feed a table with NAME, TABLENAME and OBJECTGROUPGUIDS values, including a DBNull group and an empty TABLENAME. It should assert that Caption and Name are set correctly and that each group is sorted by Caption. It should also check that installed tables get a Caption from GetBeautyName and a Name equal to the raw table name.